When a user picks a file that is not an image as their avatar, the app crashes instead of handling it. Picking a non-image should be treated like a cancelled pick, with no image returned, so the app keeps working and the user can pick again.

GetAvatarImageUriAsync takes the picked uri and passes uri.Path to BitmapFactory.DecodeFile. It then divides scalePixels by the larger of bitmap.Width and bitmap.Height. DecodeFile returns null when the file cannot be decoded as an image. For a non-image file, the next line reads Width on a null reference and throws. The method already returns null when the user cancels, so the cleanest fix is to check the decoded bitmap and return null on the same path. I don't want to throw a new exception or add a new result type. I also update the doc comment to say null also means "not an image".

Callers probably already handle null for a cancel. I still want to check them, in case any of them reads null as "user cancelled" and, for example, stays silent when an error message would help. A test should pick a non-image file and assert that the method returns null without throwing. Valid images should still scale as before.